Old dated log files pile up next to the executable while the program runs. Files older than the configured days to keep should be removed automatically, at startup and again periodically while it keeps running, so that long-running stations do not fill the disk with logs.

Today Main configures log4net through XmlConfigurator and then goes straight on to enable visual styles and build the init data. Nothing ever calls CarmenRollingFileAppender.CleanUpFiles, so dated files like ServerLog_yyyyMMdd.txt stay forever. That method already decides what to delete and keeps its own CleanUpNextTime, so frequent calls are cheap. I'll invoke it from a System.Threading.Timer that fires immediately and then every 10 minutes. That is better than a single startup call, because a station can run for weeks. I'll hold the timer in a static field so it isn't garbage-collected and stopped.

The callback runs on a thread-pool thread, and CleanUpFiles probably touches only the file system, not the UI, but that still needs a look. An exception in the callback would be unhandled. The test should set CleanUpNextTime into the past, then check that a file 15 days old goes, one 14 days old stays, and the next time moves forward.